Two bugs in the player controller. When the player is airborne and moving with only one stick axis tilted, the idle axis still gets a full positive push, so a sideways jump also drifts forward. The in-air push should come only from axes that are actually being pressed. Also, if the player leaves the water partway through a drowning throw of the second puzzle seed, the temporary stronger throw forces are never put back. Later seed throws are then launched with the wrong force until something else resets it. Both need fixing.

In both in-air branches, the jump update and the platform-aware update further down, the controller adds to movement.inAirVelocity a vector built from Mathf.Sign(h) and Mathf.Sign(v) whenever movement.isMoving is true. The comment says only the sign matters, so any tilt gives full acceleration. The catch is that Mathf.Sign returns 1 for zero, so an axis at rest counts as a positive push. Holding only horizontal while airborne therefore also builds up inAirVelocity.z. I'll map a zero axis to zero and keep the sign otherwise. That keeps the full-acceleration-for-any-tilt behaviour and leaves the resting axis out. Both call sites need the same fix, and I'll update the comment to say an axis at rest gives nothing. A test should jump with only Horizontal held and check that inAirVelocity.x is non-zero while z stays exactly 0.

The seed throw checks drowning together with the PuzzleSeedTwo prefab name twice: once before the throw to swap in forwardForce = 1 and the stronger settings, and once after to restore forwardForce from tempForwardForce and zero triggerForce. The second check reads drowning again. Between the two checks drowning can probably change, perhaps through a wait inside the throw or a trigger exit. If it goes false in that window, the restore is skipped and forwardForce stays at 1. I'll evaluate the condition once into a local and use it for both branches, so whatever was swapped in is always swapped back. triggerForce is still set to 0 rather than its old value. I'm keeping that as it is and only noting it in the comment.

For the test: enter the water, throw the second puzzle seed, leave the water mid-throw, and check the puzzle seed's vertical velocity. Then throw an attack seed afterwards and check that its vertical velocity reflects the normal forwardForce again.